The Facebook share and invite helpers cache their callback delegates in static fields with meaningless names (`ht` in the share helper, `fbd2` in the invite helper). Anyone reading or debugging the sharing flow can't tell what these fields hold. They should get descriptive names, with no change in behaviour.

In FBShare, `ShareBrag` builds a brag title and description. The first time it runs, it assigns `ShareCallback` to the static field `ht`, and it passes `ht` as the callback to `FB.ShareLink`. Nothing about that flow is wrong. The problem is that the name `ht` says nothing about its type or purpose, so the comment above it has to carry all the meaning. I'm renaming it to `shareDelegate`, which matches the `FacebookDelegate<IShareResult>` it holds. FBInvite has the same pattern with `fbd2`, and I'm renaming that to `appInviteDelegate` so the two helpers read the same way.

The fields are private to their static classes, so the only references are the declaration, the null check, the assignment and the call argument in each file. Those are all the places that need to change. A broader rework, such as passing the method group directly, would alter how the delegate is cached, and that is outside this cleanup. A test only needs to confirm that both files compile and that sharing and inviting still invoke their callbacks.